Recalling a dispatched hero doesn't work. When I open the hero list, pick a hero who is out on dispatch, follow him to the dispatching tab and confirm "DispatchBack", the action request is never sent and the client records an exception. A recall only names its heroes, but the request is built as if every action had a start territory and a target land. I want a recall to go through like any other kingdom action, with no exception. The troop-movement tests should also cover a hero on dispatch, so this path stays working.

The action request builder fills its fields from reqData.StartTerritory.TerritoryID, reqData.TargetLandData.Kingdom.KingdomID and reqData.TargetLandData.LandIndex. That works for a march or an attack on a neighbour. A DispatchBack has neither a start territory nor a target land, so building the dictionary dereferences null and the send dies. The fix there is small. I'll use null-conditional access with -1 for all three fields and add a comment saying a recall names only its heroes. I'd rather do that than add a separate request type for recalls. Everything else in the payload (ActionType, the resource counts) is still meaningful, and the request probably still goes out as the same action protocol the other actions use. I expect that to be 1406, because that is what the attack and march tests wait for.

The bigger job is a regression test. MovementTests runs on the MarchGame fixture, which rewrites the kingdom test data so the recall answers with the neighbour's march alone. Nothing in that data has a hero on dispatch, so I'll extend the fixture. It will read 1410.json and clone an entry from its LandList, which I expect to be Highmere. It will copy in the world and kingdom identity fields (WorldID, WorldAddress, KingdomID, KingdomAddress, KingdomNameValue) and then set a DispatchID, HiredID 9002, a TargetTerritoryID, a DispatchTime and CorpsID -1. For protocols 1201, 1244, 1245 and 1246 it will clone the first hero in HeroList as a second hero with HiredID 9002 and HeroID 102, and set HeroDispatchList to that one dispatch. Reply 1246 also gets DispatchingHiredIDList containing 9002. The HeroList guard matters because not every one of those replies necessarily carries a hero list. The summaries on MarchGame and MovementTests need updating to mention the dispatched hero.

The test should walk the real UI path. First, the hero popup should show the second hero (named "Mira", which I expect from HeroID 102) in the HeroIsDispatched state. Second, his DispatchBtn should open the dispatching tab, and I'll assert that 1245 was requested. The tab should show where he is ("1, 1, 15"), that he is a "Guest", the land "Highmere" and a "DispatchBack" button. Third, pressing Dispatching should raise the DispatchBackConfirmMessage naming Mira. Finally, pressing OK should send 1406 with Engine.LastException still null. That last assertion is what pins down the crash.

Waiting for the request is the awkward part. KingdomTests has a private instance WaitForRequest that polls m_Game.Requests.Skip(after) up to 50 times at 0.1 seconds, asserts that the ID arrived, and waits another 0.2 seconds. MovementTests has its own fixture and game, so it can't reach that method. Copying it would mean two drifting copies of the same polling logic. Instead I'll make it internal static and take the GameHost as a parameter, so every call site in KingdomTests passes m_Game. That covers the 1406 waits, 1415, 1416, 1500 and the 1204 wait with its sent offset. The behaviour and the skip offset stay exactly as they are.

One edge case in the test: the new hero is the second item, so the selector has to target HeroItemUI(Clone)[2] rather than the first. The screen patterns also have to be tolerant of whatever lies between the labels, so I'll use the same .* style as the existing Open calls.

I'll close the popup at the end so the shared fixture state doesn't leak into the other movement tests.